On the self-checkout sale screen, choosing Voltar on the payment panel hides the panel but does not put the keyboard focus back on the product code field. The customer then cannot scan or type the next item until they click the field. Voltar should return focus to the code field.

Today the Voltar handler in layPagamentoSelfCheckout hides frmFrenteDeCaixaNova.pnPagamento, clears its controls and calls MostraDados, and then it stops. The focused control was the Voltar button, and that button has just been removed from the form along with the rest of the panel. Nothing tells the form where focus should go next, so the scanner's keystrokes probably land nowhere useful and txtCodigo never sees them. The simplest fix is to call txtCodigo.Focus() at the end of that handler, after MostraDados, so nothing that method does can move focus away again. I prefer this to a general "focus the code field whenever the panel hides" hook, because only this path needs it and the intent stays obvious.

For the test, I extend the existing self-checkout test in EnvioESelfCheckoutTestes. After the four items are in, it sends F4 to open payment and finds the Voltar button as the last Button in the panel's FlowLayoutPanel. It focuses that button first so the test mirrors a real click, clicks it, and asserts that txtCodigo.Focused is true.